A private helper in AccountTests lists the views of one kind on the current screen's form, in layout order. ProfileTests needs the same lookup and rebuilds it inline. Other screen tests should be able to use this lookup without copying it.

AccountTests has a private static Form<T>() today. It casts PhoneHost.Presenter.Current.Fragment.View to a ViewGroup, walks its children by index, and keeps only those whose runtime type is exactly T. ProfileTests builds the same child list inline. It then uses OfType<EditText>().ElementAt(1) and OfType<Button>().Single() to find the last-name field and the save button. Every new screen test would end up repeating that walk.

I'll move the helper unchanged into the shared AppTest base and make it protected static, so each subclass can call it. ProfileTests can then use Form<EditText>()[1] and Form<Button>().Single(). One difference remains: OfType matches subclasses too, while the helper's exact-type check does not. The profile form probably has no subclassed EditText or Button, so the same views should be picked. The existing ProfileTests save-button assertions should pin this down.